The UI test view no longer builds. Its asynchronous move of the NameOf3 axes to 10 is still typed against the old `AxesComp` component, but the move helper it calls now expects the new driver group type from `DriverLib.BLL`. The view needs to compile and keep doing the same move.

Right now the handler copies the first two entries of `ax.NameOf3` into an axis array. It stores `wkfGRk1wBP` in a local typed as `AxesComp`. Then it awaits `eH5Zruhnjg9yKbtJSSa`, passing a position of 10f for every axis. That helper now takes a `DriverLib.BLL.String_2DGroup_String_Driver` and runs `SyncAxisSetMoveAbsSingle(names, positions, 100)` on a background task. So the `AxesComp`-typed local no longer matches the parameter. The fix is to retype the local to `String_2DGroup_String_Driver` and add a `using DriverLib.BLL` so the short name resolves. The helper spells the type out in full, but the short form reads better here. The field `wkfGRk1wBP` is probably already the new type after the wider migration, but I still need to check that.

I'm leaving the awaited flow as it is: one awaited step, the UI thread stays responsive, the same two axes, the target of 10. I still need to confirm that the new `using` doesn't create an ambiguous name next to `DriverManager`, `DriverLib.Engine` or `DriverLibrary`. A test should check that the handler still sends exactly the first two NameOf3 axes with 10f each and reports the bool result in `result3`.